The horizontal branch of the gradient text effect reuses names from the vertical code: it calls the x extremes bottomY and topY and the span uiElementHeight. This makes the horizontal gradient hard to read and easy to edit wrongly. The names should describe what they hold, and the colour result must not change.

When horizonOpt is set, the branch reads vertexList[0].position.x into two running extremes and scans the rest. A value above the running max updates it and continues, and a value below the running min updates the min. Each vertex then gets Color32.Lerp(bottomColor, topColor, t), where t is the x offset from the minimum over the span, or 0 when the span is zero. The logic is correct. Only the names are wrong: they say Y, top, bottom and height while holding x positions and a width. I will rename them to leftX, rightX, x and uiElementWidth. Nothing else changes, including the continue shortcut and the zero-span guard.

I am leaving bottomColor and topColor as they are, because they are probably shared with the vertical branch or exposed fields. The comment about bottomColor still holds. Other files in this pass get similar renames. A test should check that the leftmost vertex gets bottomColor and the rightmost gets topColor, and that equal x values give bottomColor everywhere.